In the test helpers, the PostgreSQL connection details (host, port, user, password, database) are read from environment variables, each with a default. These lookups are written out twice: once for the Base64 settings XML and once for the direct SQL connection. If one copy is edited and the other is not, the two can point at different servers. The details should be defined in a single place so both paths always share the same values.

Right now `Settings` builds its XML by calling `Env` inline for PGHOST, PGPORT, PGUSER, PGPASSWORD and PGDATABASE. `Sql` makes the same five calls with the same fallbacks to fill an `NpgsqlConnectionStringBuilder`. The defaults are repeated literally: "localhost", "5432", and "talnoza" for user, password and database. Changing a default or a variable name in only one method would quietly split the code under test from the helper the tests use to check the database. I'll move the five lookups into static readonly string fields (Host, Port, User, Password, Database) on the class and have both methods read from them. I'm keeping Port as a string because the XML takes the raw text. `Sql` already runs `int.Parse` on it, so parsing stays where it's used and its behavior doesn't change.

One subtle point is timing. Today the environment is read on every call. With static fields it is read once, when the class is initialized. I expect tests set these variables before the run rather than changing them mid-run, but that assumption is worth checking. Inside the object initializer, `Host = Host` and the similar assignments resolve so that the left side is the builder property and the right side is the static field. That compiles, but it's worth a second look. Other users of `Settings` and `Sql` need no changes. A test should confirm that the decoded settings XML and the connection string produce the same host, port, user and database.